Deep searches over large XML trees are slower and use more memory than they should. Every nested element allocates its own temporary result collection, and each one is then copied into the parent's. Deep collection should build a single result without that per-level overhead, and the order and contents of the matches must stay the same.

Right now `Collect` creates a fresh `NodeSnapshot` for every call. When `deep` is set, it recurses into each child element, casts the returned `XmlNodeList` back to `NodeSnapshot`, and does an `AddRange` of its `mNodes` into the parent's list. So every element that has children produces a throwaway snapshot, and matches get copied once for each ancestor level. On deep documents that cost grows with the depth. The fix is to keep the public-facing shape, which creates one `NodeSnapshot` and returns it, and to move the traversal into a private overload. That overload takes the target `List<XmlNode>` and appends to it directly, recursing with the same list.

The order has to stay document order: the child is appended first, then its descendants, before moving on to the next sibling. The accumulator approach keeps that. The filter logic on `name`, `attr` and `value` stays the same, and non-element children are still skipped. A test should compare the deep results on a multi-level tree, including order and attribute filtering, against the expected pre-order list.